The purchase-order send flow does not build. In this file and in several neighbouring ones, the code refers to delivery methods, send methods, destinations and transport codes by names that no longer match the shared enums: "will be sent with carrier", "by special courier", "report", "user store" and so on. A couple of calls also pass arguments by parameter names that do not line up with the methods they call. The flow should compile against the current shared definitions and behave exactly as before: same delivery options, same address reset, same transport codes and texts, same order-from codes.

This view model does four things with enums. It builds the list of delivery options for "will be sent", "will be collected" and, conditionally, courier. It resets the delivery address to the default when the chosen method is "sent" or "collected". It chooses between showing the order and uploading it, depending on the send method. And when it builds the outgoing order, it maps the destination to a store, the send method to a whereToOrderFromCode, and the delivery method to a TransportCode plus a localized label. Each of these steps uses member names that the shared enums probably no longer define: DeliveryMethodType.WillBeSentWithCarrier and BySpecialCourier, SendMethodType.Report, PurchaseOrderDestination.UserStore and DepartmentStore, and TransportCode.WillBeSentWithCarrier, BySpecialCourier and WillBeCollected.

The cause is drift between the consumers and the enum definitions, not a logic error. The sibling files in the same area show the same pattern. One compares against DeliveryMethodType.Delivery, and another switches on PurchaseOrderDestination.Purchase and OwnStore. The names that are probably current are WillBeSent, Courier, WillBeCollected, FaxPrintout, PurchasedToOrder, PurchasedToOwnStore, PurchasedToDepartmentStore, and TransportCode.Send, Courier and Fetch. So I'm renaming the references to match the definitions rather than renaming the enums back. The enums are shared, and other callers probably already use the current names. Changing them would only move the breakage somewhere else.

The mapping has to stay one-to-one. "Sent" becomes TransportCode.Send and is also the default before any check runs. Courier becomes TransportCode.Courier, and "collected" becomes Fetch. Each keeps its existing SharedStrings label. FaxPrintout takes the place of Report in two spots: the switch that calls ShowOrderAsync, and the condition that sets whereToOrderFromCode to 5. PurchasedToOwnStore still resolves to GetUserStore, and PurchasedToDepartmentStore to GetDepartmentStore. The address-reset condition keeps its meaning, and courier still leaves the address untouched. The stray double semicolon after the transportCode declaration is harmless, and I'm leaving it alone.

Two calls use named arguments, cancellable: on ShowPopupAsync and shouldHaveAttachments: on the ErrorMessage constructor. The parameter names in those signatures probably differ from what is written here. Passing false and true positionally keeps the intent: the progress dialog cannot be cancelled, and the error message carries attachments. I still need to check that the third positional parameter in each signature really is that flag. If it isn't, a positional literal could silently bind to the wrong parameter and still compile.

The other files need the same treatment. The address view model compares against WillBeSent when deciding whether the wholesaler store is visible. The general view model uses the PurchasedTo* destinations throughout. The mail and quick-list code have similar fixes around namespaces, constructor arguments and a salary-code unit enum. I'll do a full build to catch any remaining stale references, because one missed member anywhere keeps the project broken.

Tests should fix the behaviour, not the names. Each DeliveryMethodType should produce the expected TransportCode and localized text. When the delivery method matches none of the three, the result should be TransportCode.Send with an empty label. FaxPrintout should lead to whereToOrderFromCode 5 and to the show-order branch. Each store destination should look up the right store. Switching to courier should keep the current address, and switching to "sent" or "collected" should restore the default.